Buying ice cream stands with the x10 or x100 multiplier charges only the price of a single stand but adds the full batch, so large purchases are almost free. The cost should scale with the number of stands bought, so the multiplier cannot be used to skip the economy.

Right now a click on the ice cream stand checks and deducts defaultcost times the current stand count once, then adds amounttobuy to the count. With x10 the player pays for one stand and gets ten, which is what the existing comment describes. The fix is to multiply both the affordability check and the DecreaseDollars amount by amounttobuy. Each stand in the batch is then charged at the price that applies before the purchase. I am not adding an escalating per-stand sum. The cost basis stays the current count, which matches the "current price" wording in the comment. If the player cannot afford the whole batch, nothing is bought; there is no partial purchase. amounttobuy is still the value copied in Update, so it can lag a frame behind the multiplier button.

The existing test must change with this. It needs more starting money, and its expected balances must reflect the full batch cost. Starting from 2000 with x10 and a count of 1, the balance should drop to 1500 and the count become 11. A later x1 purchase at count 11 should leave 950 and a count of 12. Those two checks pin down both the multiplier scaling and the unchanged per-stand price.